The shop config handler in ShopConfig dispatches incoming socket packets on bare service numbers (20003, 20005, 20007). A reader cannot tell which packet is which without looking the numbers up elsewhere, and a typo in a number would go unnoticed. The cash-out branch also calls its second vector "card" although it holds the cash-out items. I want the handler to read clearly, with each branch naming the service it handles and variable names matching what the data holds. Parsing behaviour must not change.

Right now the switch on a.service in ShopConfig has case labels of 20003 (SMS config rows), 20005 (card top-up, passed to ParseCardTopup) and 20007 (cash-out). The cash-out branch reads a LstCommonVectorValue and, when there are at least two vectors, treats the first as issuers and the second as items. It builds ItemCashout entries from two ints (key, coin) and two strings (name, image URL) per line. That second vector is called cvCard, which is misleading because its rows become items, not cards. The same cleanup is going on in the shop history, transfer and slot-machine panels. Those are switching to compare against named IService values such as CASHOUT_HISTORY, TRANSFER_HISTORY and GET_LIST_USER.

I will use named constants on IService here as well: SHOP_SMS_CONFIG, SHOP_CARD_CONFIG and SHOP_CASHOUT_CONFIG. A local enum or private consts in ShopConfig would also work, but the other handlers share one place for service ids, so this file should follow them. The case labels in a C# switch must be compile-time constants, so these members have to be const, not static readonly fields. I also need to check that their values are exactly 20003, 20005 and 20007. I will rename cvCard to cvItem everywhere it appears in the item loop. The issuer vector and the lineV/lineS indexing stay as they are.

No logic changes, so the Count >= 2 guard and the division by lineV keep their current meaning. A test should feed each of the three service ids through this handler and check that the same SMS, card top-up and cash-out lists come out as before. It should confirm that item name, imageUrl, key and coin still line up by index.